Every text report form's Generate method has to cast record.Data to an object array before it can index a slot, and it repeats the cast on every field. The header form for the asset depreciation statement does it twelve times. The casts make the layout code hard to scan, and a record built with the wrong shape only fails at run time. Output records should expose their data as an array that forms can index directly. Every form should print exactly the same text at the same positions as it does today.

Today this header form's Generate writes a fixed layout. Row 0 spans columns 0 to 271. Rows 1 and 2 hold the code, title and plant number. Rows 3 to 9 pair a 195-column literal frame with a 60-column variable tail at column 195. Every variable field is read as (string)((object[])record.Data)[n], with n running from 0 to 11. The literals, coordinates, widths and the right alignment on slot 3 are all set. The outer cast to object[] adds nothing but noise: every caller is expected to pass an object array, and the comments on these forms say so.

The cause is probably that OutputRecord.Data is declared as a plain object. So the shared record type is changing to give an indexable array, and each form's Generate can then use record.Data[n] directly. The other forms use the same cast pattern: the export and import forms, the "... c.d." continuation lines and the inventory sheet totals. They all have to change together, because once the property's type changes the old cast-and-index expression is redundant. I still need to check any place that assigns Data or builds OutputRecord, to confirm it already passes an object array.

There is another way the code itself suggests: keep Data as object and add a small helper on the base form that fetches slot n as a string. That would shorten the lines but keep the loose typing, and a wrongly shaped record would still only fail deep inside Generate. Typing the property fixes the problem at the source. It lets the compiler reject non-array data where the record is built, and it leaves each call site readable without a new indirection. I keep the per-element (string) cast, because the elements are still objects.

On edge cases, the string cast on each element still throws if a slot holds something other than a string or null. A null element still reaches TextField as null, so behaviour there stays as it is today. An array shorter than 12 still fails on the index for this form. A null Data still fails when it is indexed. Some comments elsewhere say that "any other shape throws on the cast". With a typed array that is true only of the element casts, so those comments probably need a light touch later. They are harmless for now.

Nothing about coordinates changes, and this matters for this form in particular. The column-195 tail is what Read returns to the v_N_* fields, so the split column must match in both methods. Since I am only altering how each value is fetched, the split at 195, the 60-column width and the title field at 146 with width 110 all stay exactly as they are. Read is not touched here.

A test should build an OutputRecord whose Data holds twelve distinct strings. It should check that Generate puts each one at its current row and column, with slot 3 right-aligned in its width of 3, and that the rendered output matches what the form produced before. A similar check on one of the two-slot forms, such as a continuation line, would cover the common short shape. A compile of the whole project confirms that every form and every place that builds a record agrees on the new type.